Several names in the outline and jacket-toggle code are hard to read or say the wrong thing. In AdventInkOutline.Step the renderers are called `s` and `i`, and `i` looks like a loop index. In AdventJacketToggle the counter of triangles being dropped is called `originalTriangles`, but it counts removed triangles and ends up in `Variant.Removed`. Anyone reading or changing this code can easily misread it. The names should describe what they hold, and behaviour must not change at all: same drawing, layers, bounds, blend-shape copying and removed-triangle counts.

Step walks the source/outline pairs. For each pair it keeps the ink renderer's enabled state, layer, mesh and local bounds in step with the source renderer. When the ink renderer is enabled and either renderer is visible or `forceShapes` is set, it copies blend-shape weights. The two renderers are held in single-letter locals `s` and `i`, and the blend-shape loop uses `k` as its index. Having `i` as a renderer next to a `k` loop is confusing, because a reader expects `i` to be the counter. I'll rename them `source` and `ink` to match the `Source` and `Ink` fields they come from. `p`, `b`, `w` and `k` stay as they are, since each lives in a short scope and is clear enough.

In the jacket mesh builder, `originalTriangles` goes up in two places. The first is by `triangles.Length / 3` for a submesh whose material is a jacket, which is emptied whole. The second is by one for each triangle whose three vertices are all jacket vertices. It is then checked against zero to decide whether On and Off can share the source mesh, and it is stored as `Removed`. So it always counts removed triangles, and the name says the opposite. It should be `removedTriangles`, matching the field it feeds and the comment that already says the count "still goes into Removed".

I'm renaming rather than restructuring. Splitting Step into helpers, or pulling the triangle filter into its own method, might read better. But that would risk small behaviour shifts in code that runs every frame and touches cached mesh state. A pure rename keeps the control flow the same, so I can review it by eye. The same naming cleanup is happening elsewhere in the project, with names like `meshHelper`, `distance` and `wasShipPhase`, so this fits that pass.

One thing to watch: there is a `source` in the jacket code, the source Mesh, but it is in a different class and method from the new `source` renderer local in Step, so the two don't clash. Inside Step I have to make sure no existing local or field called `source` or `ink` would be shadowed in a way that changes meaning. That needs a quick check of the class members. Every use of `s` and `i` has to be changed, including the ones in the `isVisible` condition and the blend-shape get/set calls. Missing one would either fail to compile or, if `i` were still in scope, bind to something else. Here nothing else named `i` is in scope in Step, so a missed one would fail to build, which helps.

There's nothing to change outside this file for these two renames, because both are locals. `Variant.Removed`, the cache dictionaries and `originals` keep their names.

For tests, the behaviour should match exactly. A pair whose source is set to ShadowsOnly should still disable the ink renderer. A layer change on the source should carry over to the ink. A new shared mesh should update the cached shape count. Blend-shape weights should copy only while a renderer is visible or forced. On the jacket side, a mesh with one jacket-material submesh and some all-jacket triangles elsewhere should give a `Removed` equal to that submesh's triangles plus the dropped ones. A mesh with no jacket geometry should come back with On and Off as the same mesh.